Connection states only cover Disconnected, Connecting, Connected, Disconnecting and Unknown. Several callers use state names that the type does not define, such as Online, Up, Ok, CONNECTED, Offline, Pending and Available, so they do not build. Some situations also have no state at all: a chat user who is online but away or busy, an item that is up but has a problem to look at (such as a redirected registration), and an item that is no longer needed and should not be reconnected. These states should exist with proper labels, parsing and icons, and every caller should use one real, consistently spelled set of names.

OzConnectionState is a struct wrapping a byte. It has public constants for its states, ending with Unknown at 4, and a default-constructed value holds 0, which is Disconnected. A label switch maps each constant to its name and returns an empty string for anything else. A parse switch maps names back to constants and falls back to Disconnected. An icon switch gives OzOffline.png for the known states and an empty string otherwise. The implicit conversion from byte accepts any value without checking, so an out-of-range byte produces an empty label and icon.

The problem has two parts. Many callers use names the struct does not have: Online, Pending, Down, Ok, DISCONNECTED, Up, ConnectFailed, ConnectionUp, NotConnected, Null, CONNECTED, Offline, Available, NotAvailable and DisconnectAll. Most of these mean the same as an existing state, so I map them to Connected, Connecting, Disconnected or Unknown instead of adding aliases. Aliases would keep several spellings of one state alive. The chat presence handler is one example: Available becomes Connected and NotAvailable becomes Disconnected. The meanings that have no existing state do get new constants: Away and Busy for chat presence, Warning for "up but needs attention" (a registration that is being redirected, alongside the new Redirecting registration state), and Removed for an item that is wanted gone and must not reconnect.

The new constants continue the sequence as 5 to 8, so the existing byte values and the zero default do not change. Any persisted or transmitted byte keeps its meaning. Each new constant needs a NiceTypeName and Icon attribute and an entry in all three switches. For now they share OzOffline.png, the same icon every existing state uses. The comment on the byte conversion has to move its bound from 4 to 8. Any unrecognised string still parses to Disconnected.

Tests should check that each of the four new names round-trips through parse and label, that byte 9 gives empty label and icon, that the default value is still Disconnected, and that 0 to 4 keep their old labels. The remaining callers of the removed spellings still need a look so that the whole build is consistent.